In TriumphScreen, the local list `friendsPicks` is misnamed. It first holds the friend's photo paths, but it is then reused to hold the paths read from `PPS.CoopGameSavedPicPaths` keys, which are not the friend's picks. Anyone reading the second loop gets the wrong idea. The variable should have a neutral, accurate name, and behaviour should stay exactly the same.

The method loops from 0 to `maxRounds` inclusive. For each round it builds a PlayerPrefs key, reads a path, and if the path is not `string.Empty` it collects the path and deletes the key. A `foreach` then turns each collected path into a `TripleClass`. The first pass reads the friend's photos, keyed by prefix, session UID, friend name and round. After that the same local is reassigned to a new list and refilled from keys built from `PPS.CoopGameSavedPicPaths + coopUid + i`. So a variable called `friendsPicks` ends up holding the co-op game's saved picture paths, which is misleading.

I could split it into two separately named lists, but one neutral name covers both uses and keeps the reassignment as it is. I'll rename it to `savedPicPaths` at the declaration, at both `Add` calls, at the reassignment and at both `foreach` loops. Nothing else moves: the loop bounds, the empty-string check, the key deletion and the `cnt = 0` reset all stay as they are. It is a pure rename inside one method, so there is nothing new to test. A compile and a quick run through the triumph screen should show the same photos as before.